On the cut preview sheet, users cannot drag to select and move the placed designs. Dragging only shifts focus, and the viewer is drawn in the framed ruler style rather than the normal one. The sheet should let users drag-select objects directly, and it should look like the other sheet viewers so that it behaves consistently.

In this form's designer setup, sheetViewer has DragMode set to DragSelectionMode.FocusOnly. A drag on the sheet therefore only moves focus and never selects or moves the designs. Its Style is WizViewerStyle.FrameXRuler, which draws the framed ruler chrome. The companion sheet viewer in the other cut preview form also blocks dragging, with DragSelectionMode.Disable. That form is moving to DragSelectionMode.Objects as well, so both viewers end up behaving the same.

The smallest fix is in the designer properties: set DragMode to Objects and Style to Normal. I will keep the grid, ruler, margins and size as they are, since ShowRuler stays true. Selection handlers that work off SelectionCount, such as enabling cut, copy, delete and rotate, probably rely on object dragging to be useful, but I still need to check that they are wired up. A test should confirm that a drag on the sheet selects layers and updates the selection-dependent commands. It should also confirm that the viewer renders in Normal style with the ruler still showing.